Under Mono, the customer list grid loses its column setup whenever its data is reloaded. Headers, widths, number and date formats, and hidden columns fall back to the defaults generated from the data. The grid should keep looking as it was configured, the same as it does on .NET.

Today the grid's columns are generated from its DataSource. On .NET, when the source changes, the columns that the new source also has are kept, so the headers, widths, formats and visibility set in TopMenu_Load survive each refresh. Mono's DataGridView instead removes every generated column and creates new ones. Everything set on the old columns is lost. Re-applying the settings after every rebind would mean repeating the whole setup at each place that binds. Hooking the grid once is simpler. ColumnRemoved can remember each removed column by its DataPropertyName, and ColumnAdded can copy HeaderText, Width, DefaultCellStyle and Visible from the remembered column. A column with no remembered match is left alone. On .NET the handlers should rarely fire, so the behaviour there probably stays the same.

The hook has to be installed before the first bind. In TopMenu that means calling it just before TopMenuDataSet. A test should rebind the grid under Mono and check that the header text, width, cell format and hidden state of each column are unchanged.